The transfer screen's view model uses names that hide what they control. The boolean passed to LoadAsync is called isEditMode and is stored as IsDirty, yet it only decides one thing: whether the screen closes after a deposit or stays open with rebuilt info rows. The loaded cross-docking parameters sit in a field called Gateway, and some locals and parameters have opaque short names. Anyone reading the deposit flow gets misled. The names should describe the real behaviour, and nothing about how the screen behaves should change.

The view model is a partial class. One part holds the private fields, and the other holds the loading and deposit logic. LoadAsync takes a bool named isEditMode and copies it into IsDirty. That flag is read in exactly two places, both after a successful submit and availability check. If it is false, the method returns BuildInfoRows() and the screen stays open. If it is true, it calls ConfirmAsync(true, …), which hands the result back. The comment there talks about "edit mode", but nothing about editing happens. The flag is purely a close-after-deposit switch, so IsDirty and isEditMode both point the reader the wrong way.

Gateway is the same kind of problem. It is assigned from ws.Parametri, the result of ParametersLoader, and its type is ParametersLoader.CrossDockingParameters. Its only use is reading CausaleTrasferimento. That happens in the load guard that aborts when the causale is empty, in the three SubmitAsync calls (single deposit, multi-unit move, temporary location), and in the Center command that opens SelezioneUbicazioneViewModel. Nothing about it is a gateway. I'll call it Parameters, after its type. I'll rename the flag, the field and the LoadAsync parameter to CloseAfterDeposit and closeAfterDeposit, and rewrite the comment above the first check so it states the real rule: unless the screen closes after the deposit, the info rows are rebuilt and it stays open; otherwise the result goes to ConfirmAsync.

I'm keeping this to renames rather than reworking the control flow. The two if (!…) return BuildInfoRows(); blocks stay as they are, and so does the "Every submit uses CausaleTrasferimento" guard. The aim is readability with identical behaviour. While I'm in the file, I'll also fix the allocation page setup. It wraps OnSelezioneEseguita in an explicit new AllocazioneViewModel.SelezioneEseguitaDelegate(...), which is equivalent to assigning the method group directly, the way Center already does with OnUbicazioneCalcolata. The local ap becomes pagina, and IsUdmValid's parameter a becomes udm. None of this changes what runs.

Because the class is split across files, the field declarations and their uses have to be renamed together, or the build breaks. The parameter rename on LoadAsync deserves a check of its callers. Positional calls are unaffected, but a caller passing isEditMode: by name would stop compiling. Any caller whose own local is named after edit mode should probably be renamed too, so the intent reads the same at the call site. The same cleanup of opaque names is worth doing in the neighbouring cross-docking view models, such as the trip entry detail key and the selection list in the transport check, while I'm at it.

On edge cases, the temporary-location submit uses the operator's CrDk sector, warehouse and location. The multi-unit move always uses Globale.MagazzinoCodice rather than its magazzino argument. Both stay untouched; only the causale source is renamed. The single-deposit path passes isOk through to ConfirmAsync, while the multi-unit path passes true, and that asymmetry must survive unchanged.

A test should fix the behaviour so the rename can't hide a slip. With closeAfterDeposit false, a successful deposit should rebuild the info rows and not confirm. With it true, ConfirmAsync should be reached, carrying isOk on the single path and true on the multi path. LoadAsync should still return false and show the configuration message when CausaleTrasferimento is empty. Every submit should still carry the loaded causale.